The experience unlock table is read off by one: an entry should describe what the player unlocks on reaching the next level, and a tower that no level lists should be available from the start. The menu-and-save test fixture must follow that reading.

This test builds an ExperienceManager whose m_LevelUnlockables holds an empty first entry and a second entry unlocking the Wall. That layout follows the current reading, where entry i is what reaching level i + 1 unlocks, so the Wall unlocks at level 2. TowerSelectScreenManager is moving to the new reading, where at level L entry L - 1 is what the next level unlocks, so entry i unlocks at level i + 2. Under that reading the old fixture would push the Wall to level 3, and its empty leading entry would mean level 2 unlocks nothing.

I could raise CurrentExperience or rewrite the assertions instead. Dropping the placeholder is smaller and keeps the scenario the test means: the Wall stays a level-2 unlock. Any tower not in the table now counts as unlocked from the start, so this fixture leaves every other tower available. I still need to check which level 1500 experience gives and whether any assertion here depends on the table's length. The test should keep the Wall's locked or unlocked state exactly as it was.